The allocation-update helpers track their success flag in a local named Udupdate. The name says nothing clear about what it holds, and it clashes with the typed-prefix style (bool, dbl, int, str) used elsewhere in the allocation code. Readers have to work out that it records whether the UPDATE ran. I want the flag in UpdateBillAllocAmount and UpdateJournalAllocAmount renamed so its meaning and type are obvious, with no change to behaviour.

UpdateBillAllocAmount and UpdateJournalAllocAmount both follow the same pattern. They start a local bool as false and clear the command's parameters. They set up and run the UPDATE, then set the flag to true. On SqlException they store ex.ToString() in ErrorMsg, dispose the command, and set the flag back to false. They return the flag. The name Udupdate is unclear, so I'm renaming it to boolUpdated in both methods. That matches the bool prefix and the naming pass being done elsewhere, where douunallotedamt becomes dblUnallocated and the numbered dblAmt variables get names like dblAbsGross and dblTotalAlloc.

I'm not restructuring the methods, for example by returning straight from the try and catch blocks. That would be a control-flow change on top of a rename, and it makes the side-by-side review harder. The Dispose in the catch and the ErrorMsg assignment stay exactly as they are. The variable is local to each method, so nothing outside needs updating. I only need to make sure every read and write inside each method uses the new name. No test needs to change. Existing behaviour is that true is returned after ExecuteNonQuery succeeds and false with ErrorMsg set on SqlException, and that should still hold.